Synchronizing takeout orders has no visible effect. After Syn succeeds, GetOrderList still returns the old orders and GetStatusNums still counts them, because the fetched orders are stored in a list that nothing reads. Synced orders should replace the list that GetOrderList hands out and GetStatusNums counts, so that callers see fresh data after a successful sync.

At present Syn clears lm3j5b87XqS and, when the reply's data field is not blank, assigns the deserialized orders to it. According to the field comment, GetOrderList reads PfoUpKtFCtF, and GetStatusNums counts it too. So a sync writes into a list that no reader uses, and its result never reaches callers. The simplest fix is to have Syn write to PfoUpKtFCtF directly and remove lm3j5b87XqS altogether. I prefer that over copying from one list to the other after each sync. Keeping two lists invites the same drift to come back.

Syn's behaviour otherwise stays the same. A failure reply or an exception leaves the previous orders in place, a success with blank data leaves the list empty, and a success with data assigns a new list object. Because of that new object, code holding the old reference keeps the cleared instance. That probably needs a look at callers of GetOrderList that cache the returned list. A test should run a successful Syn and check that GetOrderList and GetStatusNums then reflect the new orders, that a blank-data success empties them, and that a failure leaves them unchanged. I also need to update the field comment and grep for any leftover use of lm3j5b87XqS.